Controls whose palette lookup finds no entry for their colour index currently get an empty colour assigned. That wipes out the colours set in the designer, so labels can lose their intended background, and text can become unreadable. When the palette has no such colour, the designed colour should stay.

Today `UpdateBgPalette` and `UpdateFgPalette` assign the result straight to `BackColor`/`ForeColor` whenever the index is not `HTSColorIndex.lastEmpty`. The result comes from `onHtsColorRequest`, or from `TAxUtility.GetDesignPaletteColor` when no handler is set. If the palette lacks that index, the lookup probably returns `Color.Empty`. Assigning that resets the property to its ambient or default value, which discards the designed colour.

I want to keep the current index checks and the `else` branch as they are. I'll capture the looked-up colour in a local and assign it only when `!c.IsEmpty`. I could special-case which indices are missing, but the empty check is simpler and works with any request handler. The same pattern appears in several sibling controls and in a panel-attribute setter, so they should all be updated the same way. A test should open a view where the palette lacks the requested colour, such as a blue label with white text. It should check that the designed background and the white text pixels remain.